The self-update flow and the template menus can break the app. When the update download fails or is cancelled, the window still says the download is complete and offers to install. Installing without a downloaded file, or with a leftover ".old" copy from an earlier attempt, can leave the program renamed so it no longer starts. Separately, opening a template category that has no entries, or having no saved template data, crashes instead of showing an empty list. Failed downloads should let the user retry, installs must never disable the existing program, and empty menus must simply show nothing.

Today wc_DownloadFileCompleted hides showDownloadPropress and then unconditionally shows showDownloadComplete. It never looks at the AsyncCompletedEventArgs, so a network error or a cancellation looks exactly like a success, and the user goes on to press install with no valid file in place. I want to check e.Error and e.Cancelled first. On failure I show the error message, or a cancellation note when there is no error, bring back showMandatoryUpdatePopup so the user can try again, and return before the completion panel appears.

The install step closes the window and then renames the running executable to APP.AppName plus ".old" before moving aiwrite_update into its place. Two things go wrong. If aiwrite_update does not exist, the first rename succeeds and the second fails, leaving no executable under the expected name. If a ".old" file survives from an earlier update, the first File.Move throws because the target exists. So I check File.Exists(aiwrite_update) before touching the old program and throw a FileNotFoundException naming that path when it is missing, which leaves the current executable exactly where it was. For the stale backup I use the File.Move overload with overwrite set to true. That overload needs a newer .NET runtime; the project probably targets one already, since other code calls Split with a string argument, but I still need to confirm the target framework. How the thrown exception is reported depends on whatever handler surrounds this block, and that still needs a look.

The eight menu handlers for showMenuList0 through showMenuList7 all deserialize the "templateDatas" setting, group by type, filter to one key from "1" to "8", and call FirstOrDefault().ToList(). When no template has that type, FirstOrDefault yields null and ToList on it throws. When the setting is empty or holds JSON null, DeserializeObject returns null and GroupBy throws before that. The filter branch further down, which uses Where on title containing the search text, has the same null-deserialization problem.

I considered a null check after FirstOrDefault, but replacing it with SelectMany over the filtered groups is shorter and gives the same items when the group exists, since grouping yields at most one group per key, and an empty list when it does not. For the null collection I wrap the deserialization in a null-coalesce to a new empty ObservableCollection<CreationContentModel>, in every menu handler and in the search branch, so the rest of each chain runs unchanged on an empty source. The code after result, which branches on whether title is empty, then works with a possibly empty list instead of crashing.

Edge cases worth keeping in mind: a download cancelled with no error must still go back to the popup rather than dereference e.Error; a template item with a null type just lands in its own group and is filtered out as before; and a template with a null title would still throw inside the search filter's Contains call, which this work does not address.

Tests should cover a download completing with an error and with cancellation, expecting the message and the mandatory popup, and no completion panel. Installing with no update file present must leave the original executable and its name untouched, and installing with an existing ".old" file must succeed. Each menu should open with an empty template setting and with data lacking that type, producing empty lists, and the search path should handle an empty setting.